In LanguageManager.GetValue, the local holding the localized text is named `key`, even though it holds a translated value and not a lookup key. That misleads anyone reading the code, especially next to HasValue(string key), where the parameter really is a key. Rename the local so it says what it holds, with no change in behavior.

GetValue(int id) looks up the id in TableManager.Instance.TableLanguage. It picks the ChineseSimplified, ChineseTraditional, Japanese or Korean column based on CommonLanguage, and falls back to an empty string for any other language. Then it replaces literal "\n" sequences with newlines and ordinary spaces with full-width spaces. If the id is missing, it logs an error and returns the empty string. The local carrying the result is called `key`, but the key here is really the id. Renaming it to `value` makes the method read correctly. It follows the same cleanup going on elsewhere, like renaming `pyaload` and `zhangjie` in PlatformTool.

This is a rename and nothing more. I keep the branch structure, the empty-string defaults, the Replace calls and the misspelled log message as they are. The local is method-scoped, so no callers change. I'm not reshaping the if/else chain into a switch or a lookup, because that would mix a behavior-neutral rename with a refactor. A test that GetValue returns the same strings for known ids, unknown ids, and an unsupported language would still hold. None is needed for the rename itself.